The outward items report page has some readability problems. The date-range dropdown is filled from a list with the terse name `lis`. The report paths for the outward customer and bank reports are built with a `string.Format` call that has no format arguments. This is part of a wider cleanup of the report pages. The goal is code that reads clearly and keeps exactly the same behaviour.

`loadDateDDL` builds a `List<ListItem>` called `lis` and binds it to `ddlDate`. The entries are "Today", "Yesterday", "This Month" and "Custom", with values "1" to "4". The two outward report branches set `ReportViewer1.LocalReport.ReportPath` by wrapping `rdlcPath + "OutwardItemsCustomerBranch.rdlc"` (or the FinInstBranch file) in `string.Format`. That call supplies no format arguments, so it only obscures a plain concatenation. It could also misbehave if `rdlcPath` ever contained a brace. The sibling inward report page is getting the same treatment: its vague names `zz` and `yy` become `items` and `returns`, and its magic numbers become enum casts.

Here I rename `lis` to `items` and drop the pointless `string.Format`, keeping the concatenation. I don't add a path helper or use `Path.Combine`. Either would change how separators are handled, and `rdlcPath` probably already ends with one, which still needs a look. The dropdown texts, their values and the .rdlc file names must stay exactly as they are. The only behavioural difference is that a brace in `rdlcPath` no longer matters. A quick check should confirm that `ddlDate` still lists the same four options and that both outward reports still load their layouts.